Collision code across gameplay scripts compares object layers against bare integers like 10 for the player. The mosquito attack check does this too. The numbers are hard to read and easy to get out of step with the project's layer setup. Layer checks should use named, shared definitions, so that the mosquito attack check states plainly that it looks for the player layer.

In MosquitoControl's collision handling, the mosquito switches to Attack mode when it touches a PlayerControl while the Deadly animator value is above .1. It then deals damage only if the player is not in the mosquito net, the collider's layer is 10, and the mosquito is not stunned. The 10 means the player hitbox layer, but nothing in the code says so. The same literal shows up in other scripts, so renaming or reordering layers would break them without any warning.

I will use the shared layer constant, Constants.Layer_Player, in place of the literal. The exit-point and stabber checks and PlayerControl's layer branches are converted in the same way. The value should stay 10, so behaviour does not change. A lookup by name at runtime would also work, but a compile-time constant keeps the physics callback cheap. A test should confirm that a deadly, unstunned mosquito still attacks a player outside the net on the player layer, and still ignores colliders on other layers.